In the betting stack popup, the player HUD move into the popup's "HUD_01_position" spot and back to its origin should take a fixed, short 0.1 seconds each way. The calls shouldn't rely on whatever timing the HUD mover uses by default.

Today popup_betting_stack calls gPlayer.MovePlayerHUD with only a position and a scale, and it does this in both directions. Moving in, it yields on the move to targetTrans and then plays "ingame_hud_bottom_move_joy_in". Moving out, it waits for "ingame_hud_bottom_move_joy_out" and then starts the move back to HUDOriginPos at scale 1 without yielding. The duration is left implicit, probably as a default on a third parameter of MovePlayerHUD. One of the other edited files drops named arguments in favour of plain positional ones, so spelling out every argument seems to be the direction the project is taking.

I'll pass 0.1f as the third argument at both call sites so the two directions match. I won't change the default inside MovePlayerHUD, because other callers probably rely on it, and I still need to check them. Because the inward move is yielded, the joy_in animation starts only after the 0.1-second move. The return move isn't awaited, so its duration only affects how it looks.

A test should tick past 0.1 seconds and check two things. After the inward move, the HUD sits at the target's position and scale. After the outward move, it is back at HUDOriginPos with scale (1,1,1).